The more-games screen drops the first game in the downloaded list, so a list holding a single game offers nothing at all. The curtain also misbehaves: after it is swiped and hidden it may not show again properly, and opening it while it is still settling can leave it stuck in its animation. Every listed game should be offered, and the curtain should open and close reliably.

The shop tests build their more-games cache with Apps, which always writes four records, each with a one-byte banner. Its comment says outright that the parser skips the first record. That is the underlying bug: the first game never reaches a banner, and a one-record list produces none. I will fix the parser elsewhere so every record counts. Apps then needs a count parameter, defaulting to 4 so existing callers keep their data, and its comment must stop describing the skip. With a list of one, the test should relaunch, open the curtain and tap Banner1. It should then expect the OpenURL log entry for com.example.game0, which proves the first record is now used.

For the curtain, the existing test checks CurtainY at 670 when hidden and 520 when shown. I will repeat that cycle after swiping MoreGames by 200 and tapping MoreGamesHide, so a drag cannot leave it misplaced. The fix for the animation state probably belongs in MoreGamesCurtain and still needs a look. The test taps MoreGamesOpen 0.1 seconds after ToMenu and checks that InAnim is false after a second, so a stale animation flag is caught.